Orbiting projectiles misbehave in two ways. First, the catch-up logic that lets a projectile slide to a new orbital angle is skipped whenever the target angle is negative, so catch-ups toward angles below zero never happen. Second, firing the third-eye laser can crash if the lightning bolt ability hasn't been set up yet. Both paths should work reliably.

Right now targetCatchupAngle uses -1 to mean "no catch-up pending", and the orbit update only runs the catch-up branch when targetCatchupAngle >= 0. But currentAngle is changed every frame by adding or subtracting normalised_projectile_speed * Time.deltaTime depending on Clockwise, and nothing I can see here wraps it into a non-negative range. So a legitimate target angle can be negative, and then the catch-up is silently ignored, or it is dropped partway once the angle drifts below zero. I'll use float.NaN as the sentinel in the field default, in the guard (via float.IsNaN), and in the reset after the 0.01 tolerance is reached. That keeps every real float usable as a target. Wrapping angles into [0, 2π) would be another route, but it touches more math and could break the Mathf.Abs difference comparison near the wrap point. I still need to check any other place that assigns or tests targetCatchupAngle against -1 or >= 0.

For the laser, CreateThirdEyeLaser calls lightningBoltAbility.ForceUseFromDirection without any null check. When the field isn't initialised yet, I'll lazily create a LightningBoltAbility with ApplyShocked false and DamageOverride set from bullet.Damage, so it probably matches however it's set up elsewhere. Tests should cover a catch-up toward a negative angle finishing, and a laser fired with no prior ability not throwing.